Knapping and tool handling do not work when playing against the voxel server. A client cannot knap one carried item against another and get the same verdict that the shared knapping rules give. A client also cannot inspect a carried tool to see how it performs at each kind of work, or set its working pace. All three actions need to go through the server, so players can use stone tools online the same way they do offline.

Today the server test suite covers mining and station actions such as taking items out of a furnace. Nothing covers knapping or tool inspection. Probably the protocol has no messages for them, so I need requests for knap, inspect-tool and set-pace, and a reply for each. I want the server to judge a knap by calling the same Knapping.Refusal the rules expose, not by writing its own checks. That keeps offline and online verdicts the same. Knapping a rock against itself with "flake" should be refused, and the notice the client receives must equal the refusal text computed locally from the client's items and inventory mass.

For inspection, the client sends a carried item and gets back an inspection naming that tool, with one entry per WorkKind. For pace, a request of 100 must be clamped to ToolRules.MaxToolPace. The client then reflects the clamped pace and shows CanSetToolPace as true. The tests should pin down the exact notice text, the tool identity, the number of work entries, and the clamping.